Small text drawn with the default small font shows bad glyphs. Descenders on letters such as g, j, p, q and y look cut off, and faint marks from neighbouring glyphs show up just above the letters. The small font draws its glyphs from an atlas, while larger text renders correctly. Small labels should show each glyph whole and nothing else, and the rows they cover should match what Mono's own text drawing produces for the same string. This text appears all over the interface, so the flaw is visible everywhere.

The default small font, OGLFont.Regular, takes its glyphs from an atlas whose rows are CharHeight apart. The symptoms fit a glyph's source rectangle being the wrong height or offset relative to that row pitch. The bottom of the descenders falls outside the sampled area, and a strip of the row above gets sampled in, which shows as stray marks over the letters. I still need to check how the glyph rectangle is computed against CharHeight and whether texture filtering bleeds across row edges.

Eyeballing the output won't hold, so I'll write a regression test in the test class that already has the Show/Hide helpers and Ui.Screenshot. The reference is Mono itself: draw the string with font.Font onto a black bitmap at y = 20 using Graphics.DrawString, then find the first and last rows that contain any pixel with brightness above 0.25. Next, put a Label with the same text and font, LineAlignment Near and white text, on a black Panel at y = 100, screenshot it, and scan a region around the label. After subtracting each vertical origin, the first and last light rows must match exactly.

The text "counter run gjpqy" mixes letters with no ascenders or descenders and several descender letters. That way the top row catches stray marks above the x-height and the bottom row catches clipped tails. Comparing only the extreme rows keeps the test independent of horizontal differences in kerning. The scanned screenshot region starts 20 pixels above the label, so anything bleeding upward is caught. The window has to be hidden in a finally block so a failure doesn't leak into other tests.